On wide screens the minimap is pushed right by the wrong amount. The spare horizontal space beyond 1450 layout units should be split in half, measured in the 480‑unit‑tall layout space, so the map sits correctly at every resolution and aspect ratio.

In MiniMapa, the map's x position comes from a base position plus `sobrante`, which is meant to be half the layout width beyond 1450 units. Right now `factorCoreccion` multiplies `2 * camaraWidth` by `camaraHeight / 480`, which is the inverse of the scale into the 480‑tall layout. Then `1450 * (480 / camaraHeight)` is subtracted, which mixes two different scalings. The result happens to look plausible at some resolutions but drifts as the height changes. The fix is to convert the width into layout units as `2 * camaraWidth * 480 / camaraHeight`, subtract a plain 1450, and halve it. I'll keep the existing clamp that sets a negative `sobrante` to 0, and I'll keep the fixed position for iOS.

In the existing game test I want to pin two things. First, the minimap's localPosition.x is 585 at the default screen size. Second, after switching `Motor.ancho`/`Motor.alto` to 1136×640 and waiting a moment so the position updates, x should equal 510 plus the newly computed half of the spare width. I'll compare to three decimal places.